Files in a sibling folder whose name starts with the installation folder's name (for example "Install Extra" next to "Install") are wrongly turned into "<VeriStand>:" symbolic paths. Such paths should stay absolute, and only files truly inside the installation directory should be mapped.

In the special path mappings, Documents and AppData each get a trailing directory separator. The VeriStand entry stores InstallationDirectory bare, and a comment even notes that it differs from the other two. If the symbolic-path lookup matches on a string prefix, which is probably the case, a bare root also matches any sibling whose name merely begins with the same text. Appending Path.DirectorySeparatorChar to that entry makes all three consistent and limits the match to real descendants. I prefer this to adding a special case in the lookup. A test should check that a file under _root/"Install Extra" comes back unchanged from GetSymbolicPath with SpecialDirectories.All. The existing "<VeriStand>:" round trip for bin/x.dll must still pass, since the mapping now ends in a separator.

Separately, Buffer2String loops with i <= buffer.Length. When no terminator is found, that final pass indexes at buffer.Length, past the end of the array. It should be i < buffer.Length. An odd-length buffer probably still needs a look for the i+1 read.